Several identifiers in the hero-edit UI code are misspelled. Among them are the template item's stored data field, `_cureData`, a skill-name field, a local sprite variable, the skill icon dictionary `HeroSkllDic`, and a transform setup method in the sticker controller. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In UI_TemplateItem, the field holding the template's HeroTemplateData is named `_cureData`. It looks like "cure" but means "current". InitTemplate sets it. LoadImage uses its littlePicName and tempTitle to load the list sprites. Btn_Select returns early when it is null and otherwise passes bigPicName to UI_HeroEditCompile.SetTemp. I'm renaming it to `_curData`, which matches the `cur` prefix used elsewhere, such as curSkillData. I'm keeping it internal and keeping its type, and the logic stays exactly as it is.

Because the field is internal, other classes can read it. UI_Template does, when it compares `_itemList[i]._cureData.bigPicName` to place the selection image, so that reference changes with the rename. I'm making the other typo fixes in the same pass. `_curSkllName` becomes `_curSkillName`, the local `spirte` becomes `sprite`, `Configuration.HeroSkllDic` becomes `HeroSkillDic` in ResManager, UI_SkillPanel and its comment, and `SetupTranformWithSprite` becomes `SetupTransformWithSprite`. The Configuration declaration probably needs the same rename, and I should check for any remaining references. Serialized Unity fields need some care, but `_cureData` is internal and not marked serializable, so it probably isn't stored in prefabs. A successful compile plus a quick check that picking a template still highlights it and still sets the big picture should be enough to confirm nothing changed.